The import operation still uses the old names for open options and log levels: `OpenOption.Default` and `WAMLoggingOptions.LogLevel.Informative`. The enums have been renamed across the project, and this code needs to use the current members so it keeps compiling. The behaviour should stay the same, including reuse of the cached document entry and informational-level logging of conversion and import failures.

The import operation opens the target document with `m_repo.OpenEntries.OpenEntry(m_documentId, OpenOption.Default)`. That entry stays open until UnlockDocument, DeleteDocument or the end of ImportEdoc closes it. Two catch blocks log at `WAMLoggingOptions.LogLevel.Informative`: the conversion failure handler and the import failure handler. The import failure handler releases the lock and checks the document back in. The related handlers are moving to the renamed members: `UseCached` and `DiscardCached` for `OpenOption`, `ReturnShortcut` and `FollowShortcut` for `ShortcutOption`, and `Informational` and `Debug` for `LogLevel`. This file has to follow or it won't build.

The mapping needs care. The handlers elsewhere map the old cached-read options `Any` and `ForQatReadOperation` to `UseCached`, and they map the refresh-style `Force` and `Edit` to `DiscardCached`. `Default` is probably the non-forcing open, so I'm mapping it to `UseCached` rather than `DiscardCached`. I should confirm that against the enum definition, because this entry is later locked and edited, and reading stale cached data there would matter. `Informative` maps to `Informational`. A build, plus an import test that checks the document opens, is unlocked and checked in on failure, would pin this down.